The export setup control for this exchange driver has fallen out of step with the shared Xceed grid helpers. The column factory, the grid setup type and the data-row template factory now use different parameter names and a different signature. As a result, the control's two location grids, the allowed list and the editable Kunde ID list, need updating before the project builds again. Both grids should look and behave as they do today. The server's connection test also needs a clear, named sub-task number, in line with how the other channels number theirs.

The control builds two grids of locations, objects of type Lokalitet. For each grid it asks `ugsf.ColumnFactory.GetTextColumn` for a "Name" column and passes named arguments `width: 50` and `displayIndex: 1`. It then wraps the columns in a `ULXceedGridSetup` with named arguments `fixedColumnsCountReadOnly: false` and `containerType: UniLockObjectType.Lokalitet`. The editable grid's row template comes from `DataRowTemplateFactory.Get`, which receives `UniLockViewType.FMultiSelectableList` ahead of the cell templates. The shared grid code now names those parameters `resizeColumnWidth`, `visibleIndex`, `createColumnsManually` and `dragType`. `Get` no longer takes a view type, so every one of these calls breaks.

The fix is to rename the named arguments and drop the view-type argument, keeping every value as it is. I could switch to positional arguments so future renames cannot break the calls. However, these methods take several optional parameters of the same type, and the named form is what keeps a 50 or a `false` from landing in the wrong slot. So I keep the arguments named. I still need to check in the shared setup type that `createColumnsManually: false` keeps the columns handled as before. The old name, `fixedColumnsCountReadOnly`, says something different, so I should not assume the two mean the same thing. I also need to check that `dragType` is where the Lokalitet drag-and-drop behaviour now lives. Dropping `FMultiSelectableList` from `Get` is only right if the factory now gets that behaviour elsewhere. That needs a look, because the editable grid sets `ReadOnly = false` and `AllowCellNavigation = true` on top of it.

The connection test runs through `IAsyncTaskStarter` and reports back through `IAsyncTaskEvents`. Its sub-task is probably identified by a bare number today. I am adding a small nested `AsyncTasks` class with `ValidateConnection = 1` so the start call and the event handler read the same name. The value 1 has to match the other channels' tests; otherwise a handler keyed on the number could mix up events. Where the literal is used, it should be replaced by the constant.

Other files change alongside this one, so any other callers of these grid helpers must be updated too. A test, or at least a manual check, should confirm a few things. Both grids show the icon and the Name column at visible index 1 with the same width. Drag and drop of locations still works. Kunde ID values can still be edited in the editable grid. The connection test's completion is still picked up under sub-task 1.